The chart model types in the drawing OOModels namespace have names like fhb, fha, fgz and fhh. These names say nothing about what each class holds: a chart title, a layout, a manual layout, a 3-D view, and the small value elements inside them. Anyone reading ChartModel, PlotArea, the legend, the XML writer or the 3-D format code has to jump to each class's summary comment to learn what a field is. Give these types names that match their XML meaning, so the model and the code that uses it can be read on their own. Behaviour must not change.

Today ChartModel keeps its title in a field typed fhb and its 3-D view in a field typed fhh. PlotArea and the legend keep their layout as fha. That layout holds an fgz manual layout. The manual layout holds an fgw target, four fgy modes and four ffz numbers. The 3-D view holds fhc, fhd, fhe, fhf and fhg for rotX, hPercent, rotY, depthPercent and perspective. Each of these classes already carries a summary comment naming the CT_ schema type it models, so the meaning is known. It just does not show up where the types are used. SeriesText also points to an fqm for its txData. The summary calls it the text data of an extended series.

The need is readability. Nothing is broken. I want to rename the types themselves, following their summaries. fhb becomes ChartTitleModel, fha becomes ChartLayout, fgz becomes ManualLayout and fhh becomes View3D. The small value wrappers become LayoutTargetElement, LayoutModeElement, DoubleValue, RotationXElement, HeightPercentElement, RotationYElement, DepthPercentElement and PerspectiveElement. fqm becomes ChartExTextData. The axis value elements (flq, flp, fkt and the others) live in the same element file, so I am renaming them in the same pass to keep that file consistent. One option is to add comments or aliases at each use site. That would leave two names for one thing, while a plain rename fixes the problem at the source. I am leaving the single-letter field names (o, r, h, j and so on) alone. Public properties such as Title and View3D already give readable access, and renaming the fields would widen the change a lot.

One edge case needs care. ChartModel has a property named View3D, and its type will now also be View3D. C# allows a member to share its type's name (the "Color Color" case), so `public View3D View3D` compiles. Inside ChartModel, though, I should check that nothing uses View3D in a way that now binds to the property rather than the type. The 3-D format class uses View3D only as a type name for its stored field, two locals and a `new View3D { ... }`. Those should resolve to the type as long as that class has no member named View3D, which I still need to check. The title's clone method a() casts the result of MemberwiseClone. Its return type and the cast must both change to ChartTitleModel.

Everything that references these types has to change with them. In the XML writer, that is the parameter types of CreateTitle, CreateLayout, CreateManualLayout, CreateLayoutTarget, CreateLayoutMode, CreateDoubleValue, CreateView3D and the rotation, height, depth and perspective creators. In the 3-D format code, that is the stored view and the element objects built in ToModel. The explicit conversion operators on DoubleValue and BuiltInUnitElement must name the new types. Readers of the chart XML probably construct these types too, and I will let the compiler find every one of them.

Nothing about fields, defaults or serialization changes. HeightPercentElement still defaults to 100, PerspectiveElement to 30, and LayoutModeElement to factor. Because the classes are internal, nothing outside the assembly sees the new names. Reflection or name-based lookups on these type names would break, though, so I want to search for string uses of the old names.

For tests, a clean build is the first check. A chart round-trip test should then show nothing has changed. Load a workbook with a titled chart, a manual plot-area layout and a 3-D view, save it, and compare the title, layout values and rotX, rotY, hPercent, depthPercent and perspective with the originals. A separate case should save a 3-D chart that never had a stored view, which is the path where ToModel creates a new View3D. That confirms the default 3-D values are still written.